The game server is about to admit only an account's real password. Our test helper that connects a second client under a given name logs in with an empty password, so once that check is in, every multi-player test will hang waiting for that client to sign in. The helper should still bring in a working second player under the requested name.

Today `Account` posts to `uty_RegX` with gender, name, password, an `@example.org` e-mail and language, then asserts the answer contains `x="1"`. The second-client helper opens its own `SmartFox`, connects to the port parsed from the address, waits until it is connected, and sends `LoginRequest(name, "", Host.Zone)`. It then waits for `MySelf`. With password checking, an empty password is refused, `MySelf` never arrives and `Until` gives up. The helper needs a real account and its password.

I could call `Account` from the helper, but its assertion fails when the name already exists, for example when a test set it up earlier. So I'll split the web call into a private `Register` that returns the raw answer and have `Account` assert on it. The helper calls `Register(name, "secret123", 1)` without checking the result, then logs in with "secret123". If the name is taken, that account keeps its own password, so the login only works if that password is also "secret123". Tests that reuse a name need a look. Tests should show the other client still reaching `MySelf`, and the wrong-password sign-in showing the new error text.